Several names across the game code are misspelled or misleading, which makes the particle, gun and player logic hard to read. In this file, a local named reversVec holds the point where particles spawn and reset. It should carry a name that says that. Behaviour must stay the same.

This method shrinks boundingRect by 4 pixels on each side. It then builds a vector at the top centre of the rect and calls it reversVec. That vector is used for two things: every particle that reports isDispersed is reset to it, and while particleList has fewer than 10 entries a new Particle is created at a copy of it with accel 0.5f. The name suggests some reversed direction, but the value is just the spawn and reset point. I'll rename it particleOrigin. The value and both uses stay exactly as they are.

This is part of a wider naming cleanup. Particle's StartPosition becomes Position, and dispenseSpeed becomes disperseSpeed, so any remaining references in other classes probably need a look too. The change is purely a rename, so no new test is needed. The existing behaviour of spawning and resetting particles at the top centre should simply still compile and run unchanged.